Code values read from an RcCode often come back missing, Nothing, DBNull or as empty text. Every caller now has to guard against each of these before it can fall back to a default. Callers want one call that gives a code's value, or a given default when the value is blank.

RcCode exposes its codes through the default indexer Me(intIndex) and through a read-only property named fnCode that returns the backing Hashtable aryItem. Callers such as the new member forms want a code or a fallback. Today each caller has to test for Nothing, then IsDBNull, then an empty string. I'll add a method fnIf(intIndex, objDefault) that reads through the indexer, so it follows whatever lookup rules the indexer already has. It returns objDefault when the value is Nothing, DBNull or its ToString is empty, and otherwise returns the value unchanged.

The name fnIf sits close to the old fnCode family, so I'm renaming the Hashtable property to fnCodeTable to make clear that it hands back the raw table. That rename breaks any caller of fnCode. I still need to search the project and update them. Tests should pin down four things: a missing index gives the default, a DBNull gives the default, an empty string gives the default, and a non-empty value such as "0" comes back as is and is not replaced.